Error codes in this file are passed to `Respuesta.armarMensajeError` and `armarMensajeErrorConReemplazo` as bare string literals such as "46", "83", "125" and "126". The same literals also appear in the connector code. A reader cannot tell what a code means without looking it up, and a mistyped code would silently return the wrong message. I want every call site to refer to the error by a meaningful name kept in one place. The codes and the message text the client receives must stay exactly the same.

Today every failure path in this file builds its reply through `Respuesta.armarMensajeError` or `Respuesta.armarMensajeErrorConReemplazo` with a hard-coded string code. The XML load catch and the schema validation failure both pass "46". A missing input file passes "123". In the send path, `RuntimeCryptoException` maps to "83", `FileNotFoundException` to "81" and any other exception to "45". The certificate store lookups pass "125", with the "XXXX" placeholder replaced by `X509StoreName`, or "126" for the bank certificate. The automatic-decryption tag check passes "121". Decompression failure passes "82". Missing or empty encrypted data passes "118" and "119". A failed `MD5HashCompare` passes "122". The connector file repeats "125" in its own certificate catch.

Nothing here is broken at runtime. The problem is readability and fragility. "125" appears in several places, and each copy has to be typed correctly. Two different file-not-found situations use two different codes, "123" and "81". That difference is easy to lose when the codes are just numbers. Named members on `Respuesta` would make the intent visible at each call site and keep the mapping in one spot.

I'll add (or confirm) string constants on `Respuesta` holding exactly these values. `ERROR_XML` is "46", `ARCHIVO_ENTRADA_NO_ENCONTRADO` is "123", `ERROR_ENCRIPCION` is "83", `ARCHIVO_A_IMPORTAR_NO_ENCONTRADO` is "81" and `ERROR_COMUNICACIONES` is "45". `CERTIFICADO_CLIENTE_NO_INSTALADO` is "125", `CERTIFICADO_BANCO_NO_ENCONTRADO` is "126" and `ERROR_TAGS_ENCR_DESENCR` is "121". `ERROR_COMPACTACION` is "82" and `FIRMA_DIG_INVALIDA` is "122". For "118" and "119" I don't have a confident description yet, so they get the placeholder names `MENSAJE_118` and `MENSAJE_119`. Those names are unclear and may deserve renaming later. I'm keeping the codes as strings rather than switching to an enum or integers. The builder methods already take a string, and their lookup of the message text probably keys on that string. Changing the parameter type would ripple through the message lookup for no gain.

The main risk is getting a value wrong while renaming. Every constant must equal the literal it replaces. Otherwise a client sees a different error than before, with no compile error to catch it. The codes that are easiest to confuse are the two not-found codes, "123" versus "81". The two catches sit in different methods and map to different meanings, so each keeps its own constant. "46" is used both for an `XmlException` and for a `validador.Validate` failure. Both keep the same constant, because that was already the behaviour. The `"#ERROR"` prefix and the `"XXXX"` replacement token stay as they are at every call site.

The connector's certificate catch also has to change to `Respuesta.CERTIFICADO_CLIENTE_NO_INSTALADO`, so that "125" is no longer spelled out anywhere. I still need to search the rest of the project for other literal codes passed to these two builder methods. Anything outside this file and the connector should switch to the constants too, or the cleanup is half done. The constants should be `public const string`, so they work anywhere a literal did.

A test should pin each constant to its string value. It should also check that `armarMensajeError` and `armarMensajeErrorConReemplazo` return the same text for the constant as for the old literal. That covers the ones with message arguments: "46" with an exception message, and "125" with the store-name replacement. Together these catch any transposed digit and show that no client-visible output changed.